When a broken object sits in the inventory with only some of its parts collected, saving and loading the game loses the collected-parts count. A reload should keep the progress, so the player does not have to collect those parts again to repair the object.

The inventory slot serializes `stack_occupied`, `capacity` and the object's name, but the count of collected parts lives on the `ObjectInventory` in `obj_inside`. Loading probably rebuilds that object through the `ObjectInside` setter, which makes a fresh `ObjectInventory` via `SetAsOther` from the asset. The count is not stored anywhere the save reaches, so it comes back as the asset's default. I could make the whole `ObjectInventory` serializable, but that drags the asset reference into the save. Instead I keep a serialized `parts_collected` on the slot, copy it from `obj_inside` in an `OnSerializing` callback, and hand it back to the new object in the setter.

Two things still need a look. The save path must actually honour `OnSerializing`. The callback also reads `obj_inside` directly, which matters for empty slots. The test should collect the first part, register the broken asset, call `SaveElement` and `LoadElement`, and assert that the slot still holds "BrokenOar" with one part collected.